The password utility class has small readability problems. The private constant for the hashing iteration count is misspelled ("Hasing"). The public hashing and salt methods repeat the literals 10101 and 24 as default parameter values instead of referring to the class's own settings, so the defaults could drift away from what verification uses. One loop uses a cryptic local name, and one method keeps an unnecessary temporary. I want these cleaned up so the code reads clearly and the defaults come from one place. Hashes, salts and generated passwords must come out exactly as they do today.

The class keeps three private constants: SaltByteSize and HashByteSize, both 24, and an iteration count of 10101 under the misspelled name HasingIterationsCount. The public helpers ComputeHash, both ComputeHashString overloads, GenerateSalt and GenerateSaltString do not use those constants for their defaults. They repeat 10101 and 24 as literals. The verify path passes the constants explicitly to ComputeHash. Today the two agree only because someone typed the same numbers twice. If the constant changed, callers relying on the defaults would quietly produce hashes that verification no longer accepts.

The fix is to rename the constant to HashingIterationsCount and make every default refer to the constants. C# requires default parameter values to be compile-time constants, and a const field of the same class qualifies, so this compiles even though the constants stay private. I considered making them public or adding an overload that reads them at runtime. Neither is needed: the defaults still bake in at call sites as the same numbers, and no public surface changes. The verification call site also needs the corrected constant name. I will search the project for any other use of HasingIterationsCount so nothing is left referring to the old spelling.

Two smaller tidy-ups sit in the same file. In the password generator loop, the local rcs holds one entry picked from randomChars, and a character is then drawn from it. Calling it randomCharSet makes the two-level random pick readable. GetSaltString stores the Base64 result in a variable only to return it, so it can return directly. Neither change alters behaviour. The loop bounds, the RequiredLength and RequiredUniqueChars conditions, and the NextInt calls stay as they are.

The main thing to watch is behaviour. Since 10101 and 24 are exactly the values of the constants, every default resolves to the same number as before. Stored hashes keep verifying, and generated salt lengths stay the same. Because defaults are compiled into callers, other assemblies that call these methods keep the old literal values until they are rebuilt. That is harmless here because the values are identical. This is part of a broader naming pass that also touches the logging filter and application pool code, but those edits are independent of this file.

A test should pin down that nothing moved. Calling ComputeHash with only a password and salt should give the same bytes as calling it with 10101 and 24 passed explicitly. A hash produced through ComputeHashString with defaults, decoded from Base64, should pass the verify method for the same password and salt. GenerateSalt with no argument should return 24 bytes. GenerateSaltString's result should decode to 24 bytes, and GetSaltString should round-trip through Convert.FromBase64String.